When the salary simulation dialog opens for a selected employee, the base salary and the indemnity/bonus list stay empty or stale. The values load, but the dialog never shows them. It should display the employee's base salary and the configured indemnities as soon as loading finishes.

During initialization the view model reads the employee from AppContext.Items under "SelectedEmployeeForSimulation". It copies BaseSalary into _baseSalary and awaits GetSettingIndemnityBonussAsync to build _indemnitiesbonus from CalBackIndemnityBonusViewModel instances. Both values go straight into backing fields, and the existing comment admits that this raises no change notification. The bindings therefore keep whatever they read before the await completed. One fix is to route each value through its property setter. The setters may carry side effects, such as recalculation or validation, that should not fire during load, so I leave the direct field assignments alone. After the list is assigned, I raise a single RaisePropertyChanged(string.Empty, true), which tells WPF that all properties changed and refreshes both in one pass.

If indemList is null, _indemnitiesbonus stays null. The refresh still has to happen so the salary shows. The notification runs before "SelectedEmployeeForSimulation" is removed, which does not matter here. I also need to check what the second argument to RaisePropertyChanged does in the base class. A test should open the dialog for an employee with a known base salary and assert that PropertyChanged fires and the bound values are populated.